Updating a controller in DFU mode fails silently. When the update file cannot be written to the device, the tool still reports that flash erasing has started and keeps the file path stored, so it tries the same failing update on every run. Reading the target name from a DFU file can also produce a truncated or corrupted name, and each read leaves the loaded image allocated. The tool should say when an update could not be started and stop retrying that file. It should also read image names reliably and not leak memory.

The routine that reads the DFU file gets the alternate-0 image name by passing STDFUFILES_GetImageName a StringBuilder created with no capacity. The native side writes into a fixed buffer. The name field in UmMAPPING is 260 bytes, so the default capacity can be too small for a long name. I will give the builder 260 characters up front. That same routine loads pImageToWrite but never frees it. Only the name is needed, so I will call STDFUFILES_DestroyImage when the pointer is non-zero, before STDFUFILES_CloseDFUFile. The close call already runs even when the open failed and the handle is still zero.

WriteDFUFileToController drops the result of STDFUPRT_LaunchOperation and always returns true, and its summary says so. Callers therefore can't tell a launched write from a file with no alternate-0 image, a failed open, or a rejected launch. I will add a local flag that is set only when the launch returns STDFU_NOERROR, return that flag, and update the summary to match. Success now means "the operation was launched", not "the write completed", since the write still runs asynchronously.

The caller in the comm handler then has to branch on the result. On success it keeps the erasing message and NotifyDfuErasingStarted. On failure it shows the update error, clears DFUFilePath so the next run does not retry the file, and reports the connection as lost. A test should cover three cases. A file with no alternate-0 image returns false. A failed launch returns false and clears the stored path. A good file returns true and starts erasing.